The supplier and product list screens each carry their own copy of the code that handles an exported Excel file: ask where to save it, write it, open it, and warn if writing fails. Keeping two identical copies in sync is error-prone. I want one shared routine both screens use, with no visible change in behaviour, so future fixes apply to every export at once.

Today, inside each view model's export callback, the QuabevoDownloadResponse is handled inline. It opens a SaveFileDialog with the "Excel 2003(*.xls)|*.xls" filter and the response's FileName, and returns if the dialog isn't confirmed. Otherwise it shows "FileExportSuccessfullyMsg" on MessagePopUpPanel, writes response.Data through a FileStream in FileMode.Create, and calls ExcelHelper.OpenExcel. An IOException becomes a "DownloadImportErrorMsg" warning owned by SelfView. The two copies differ only in indentation. I'll move this body verbatim into a static method on the existing ViewHelper class, taking the ScreenViewModel and the response, because it needs only MessagePopUpPanel and SelfView from the screen. A method on the ScreenViewModel base class is the obvious alternative. But that type lives in Shell.Interface, which probably doesn't reference ExcelHelper or MessageDialogView, so the view-layer ViewHelper fits better.

ViewHelper needs the System.IO, Microsoft.Win32, Core.Infrastructure.Helpers and Special.Theme.Views usings. The success popup still appears before the write, exactly as now, so this stays a pure move. That ordering is worth a separate look. The callers should drop now-unused usings, and other list screens with the same pattern still need checking. Tests should pin down three things: cancelling writes nothing and shows nothing, the written bytes equal response.Data, and an IOException raises the warning instead of propagating.